The same long ORDER BY validation pattern is copied into many controllers, including this Rentri Registri one. Any fix or tightening has to be repeated everywhere, and copies already differ in escaping. We want one shared validation that every controller uses, with no change in which inputs it accepts.

Here the `orderby` parameter is checked inline with `Regex.IsMatch` and a case-insensitive pattern. The pattern accepts a comma-separated list of identifiers, each optionally followed by ASC or DESC, with surrounding whitespace allowed. If the check fails, the code throws a BadRequest with "Ordinamento non valido". Otherwise it appends " ORDER BY " plus the value to `cmd`. Other controllers carry the same literal, and one writes the dot as `\.`, so the copies drift apart. I'll move the check into a string extension, `IsOrderByList`, probably in the Extensions namespace that several controllers already import. Then each call site becomes `orderby.IsOrderByList()`, and the `System.Text.RegularExpressions` using can go.

This file needs the extension's namespace in scope; that still needs checking, because its usings aren't all in the hunk. The error message and the default `rcs_codice DESC` ordering stay as they are. A test should pin down the same acceptance as before:
- qualified names such as `a.b` pass.
- mixed-case `asc` passes.
- `"x, y DESC"` passes.
- Leading digits fail.
- Semicolons fail.
- Parentheses fail.
- A trailing comma fails.